Audit entries whose summary spans several lines are hashed today in the JSON-array form, not the plain newline-joined form. Multi-line summaries are common, so anyone recomputing an EntryHash has to handle that second form far more often than needed. A multi-line summary cannot blur the boundary between fields, so such entries should hash in the plain joined form. The array form should apply only when a newline appears in a field where it really could make two different entries hash the same. The doc comments should state the rule precisely.

Right now the projection in AuditTrail builds the nine fields in a fixed order: Seq, timestamp, actor, action, target, summary, RefCommit, RefManifestSha256, PrevHash. If any of them contains '\n', it hashes JsonSerializer.Serialize of the array; otherwise it hashes the newline join. That rule is wider than it needs to be. The summary sits sixth, with exactly five separators before it and three after it. If the summary is the only field holding newlines, you can still recover every field from the joined string: take the first five newlines from the left and the last three from the right, and whatever lies between is the summary. Ambiguity arises only when a newline sits in actor, action, target, RefCommit or RefManifestSha256, where text can slide across a neighbouring boundary.

So I'll narrow the condition to those five fields. Concatenating actor, action, target, refCommit and refManifest and checking the result for '\n' is enough, because C# string concatenation treats the null refs as empty. Seq is an integer rendering, the timestamp is the "O" round-trip form, and PrevHash is a hex digest, so none of them can carry a newline and they don't need checking. This is simpler than splitting the fields and checking each one separately. The array form still starts with '[', which no joined form can, because Seq comes first and is numeric. The two forms therefore can't collide. Both the record summary and the method summary, along with the inline comment, need rewording to say "other than the summary".

This does change the hash of any existing entry that has a multi-line summary and no other newlines. I need to check whether stored trails contain such entries, because they would no longer verify. Tests should pin down several things. A multi-line summary must hash to the SHA-256 of the plain join. A newline in actor, target or a ref must still force the array form. Two entries that differ only by a newline moved between actor and action must get different hashes. Finally, a JSON round-trip of an entry must still verify.